The MQTT plugin gives up for good when the broker is unreachable at startup. It logs a warning that it could not connect, then idles until the appliance restarts, even after the broker comes up. If the broker restarts or the network drops later, the plugin does not reconnect and does not resubscribe. MQTT ingestion should recover by itself: once the broker is reachable, the plugin should connect, subscribe to its configured topics again and deliver incoming messages as usual. Stopping the plugin should end any retrying cleanly. Appliances often boot before their broker, so this matters.

Right now the plugin's start routine tries one connect. If that throws, it logs "MQTT plugin: could not connect to {Host}:{Port}; idling." and returns. That early return also skips the opt-in bus subscription for PublishBusEvents, so a broker that is down at boot silences the plugin completely. Nothing watches the client afterwards either. A disconnect after a good start stays a disconnect, and because the session is clean, the broker keeps none of our subscriptions.

I'll drop the early return and change the warning to say it retries in 5s. Then I'll start a background loop on a token source linked to the host token, so either host shutdown or StopAsync ends it. Every 5 seconds the loop checks `_client.IsConnected`. If the client is down, it connects with the same built options, subscribes each topic again at AtMostOnce, and logs "MQTT connected…". Any failure is logged as a warning and the loop waits for the next tick.

I'm choosing a single polling loop over the client's Disconnected event. It covers the failed first connect and later drops with the same code, and it can't pile up overlapping reconnect attempts. An OperationCanceledException raised under our own token ends the loop. Other exceptions never escape it.

StopAsync has to cancel the token source and await the loop before it detaches the handler and disconnects. Otherwise a reconnect could race the shutdown. The bus subscription is still disposed first, as it is today.

The test should start the plugin against a free port with nothing listening and assert the "could not connect" warning. It then starts a broker on that port and waits, with a generous timeout, for the "MQTT connected" log. Next it injects a message on a topic matching "plant/#" and checks that it arrives as an mqtt-message event with the right topic. The test stops the plugin while the broker is still up. I'll pull the broker setup into a shared helper so the existing test can use it too.